When budget rows are saved from the terminal, they carry only the amount and not the currency it is in. Amounts that get converted for a country-linked currency end up in EUR, while others stay in the department's own currency. With nothing recording which is which, stored budgets are ambiguous. Each saved budget row should state its currency, so later reads and reports can interpret the values correctly.

Right now the save path builds rows through budget.AddNewRow(departmentID, date, typeId, valueBudgetCurrency) and budgetRealSale.AddNewRow(departmentID, date, convertToBudgetCurrency(value, countries, countryCode)). Those calls never say what currency the value is in. For types 1 and 2, and for real sales, a non-null countryCode from GetCountryCodeFromCurrency means the value went through convertToBudgetCurrency. In that case I label the row "EUR". Otherwise it keeps the incoming currency. Other types probably skip conversion, and I should check that they do. For those I pass the incoming currency as is. The Common.Config import is unused, so it can go.

The companion save routine applies the same rule through a single budgetCurrency computed once per call. Here the label depends on typeId for the budget table, so I compute it inline. The AddNewRow overloads on the budget and real-sale tables need the extra currency parameter and a matching column, and that still needs a look. A test should check three cases: types 1 and 2 with a known country currency get "EUR", other types keep the original currency, and real-sale rows follow the countryCode rule.